When the quest list in the area UI animates in, the completion callback for the list animation fires several times instead of once. With 7 quests it runs three times. It should run exactly once after the items tween in, so whatever follows the animation is not triggered repeatedly.

In the loop over m_QuestListItems, each item gets an iTween.MoveTo with an oncomplete argument. Items whose index is at or above dif get onComplete, and the rest get an empty lambda. dif is QuestListItemTweenCount - 1 when the list has at least that many items, and otherwise the last index. So every item from dif to the end of the list invokes the callback. That is why 7 quests produce three calls, from indexes 4 to 6.

The fix is to give onComplete only to the item whose index equals dif, and to leave the empty lambda on all the others. When the list is shorter than the tween count, dif is the last index, so one item still fires it. With an empty list the loop never runs, and onComplete is not called. That matches the current code, so it is unchanged here. A test should check that the callback runs exactly once for short lists, for lists exactly QuestListItemTweenCount long, and for longer lists.